Several state-change handlers in the presentation layer hold the incoming value in a local called `tmp` before comparing it with the stored field. These handlers cover user role, device lock, dataset state, device diagnosis state and UI language. The name says nothing about what the value is, so every handler looks alike and is harder to read and review. Rename these locals so each one says what it holds, such as the new role or the new culture. Behaviour must stay exactly the same: the same comparisons, the same stored values and the same events.

Each handler in this class follows one pattern. It checks the type of the incoming data, pulls out the value and works out a candidate into a local named `tmp`. It compares that candidate with the cached field: `userRole`, `deviceLocked`, `datasetState`, `deviceDiagnosisState` or `cultureInfo`. Only when they differ does it store the candidate and build a `CoDIAResultEventArgs`. The logic is fine, but `tmp` shows up five times with five different types, from `UserRole` to `Boolean` to `CultureInfo`. A reader has to look back at the declaration each time to know what is being compared. This is a readability change only, and I want the names to carry the meaning.

I am choosing names that describe the candidate value, not its role as a temporary. `newRole` holds the role mapped from the byte code. `locked` holds the bit test against 0x0100 and 0x0200. `newDatasetState` and `newDiagnosisState` hold the integer cast to the enum. `newCulture` holds the culture from `ICultureInfoDataType`. Some options are worse. Reusing the field names would shadow them or confuse the reader, and an `m_` style prefix for the fields would spread the change well beyond these locals. Pulling the shared compare, assign and raise pattern into a helper is tempting, but the handlers differ in what they pass to the event. The dataset and diagnosis handlers send the raw `state` int, not the enum, and the language handler calls `OnCreateOnlineHelpfile` first. A helper would have to deal with all of that, and that is more than a rename should do.

The edge cases are all about not changing behaviour by accident. In the role handler the local starts as the current `userRole`. Codes outside 0 to 3 leave it unchanged, so no event fires, and the rename must keep that starting value. The lock check must stay exactly the same or-expression over the two bits. In the dataset and diagnosis handlers the event still gets `state`, not the renamed enum local, and any Int32, defined in the enum or not, is still cast and stored. The culture comparison stays a reference `!=`. A fresh CultureInfo for the same culture still counts as a change, still regenerates the help file and still raises the event. The comments describing that stay valid as written.

I have to be careful with scope. `state` is already a local in the lock, dataset and diagnosis handlers, so I avoid reusing that name. `locked` must not clash with anything in its block. A quick compile will confirm there are no clashes with fields or other locals in these methods.

I am also applying the same clean-up where `temp` is used the same vague way elsewhere in the component layer. In the tooltip processor the split result becomes `idSegments`, which reads naturally next to `shortToolTipId`. In `CopyAreas` the new Hashtable becomes `copy`. Neither changes any logic. I should search the rest of the project for leftover `tmp` or `temp` locals before deciding that is the full set.

Since no behaviour changes, the existing tests should pass unchanged. If coverage is thin, I want tests that pin the current behaviour. Role codes 0 to 3 should each raise an event with the right role, a code like 4 should raise nothing, and repeating a code should raise nothing the second time. For the lock, 0x0300 and 0x0200 should give true and 0x00FF false. The dataset handler should pass through an out-of-range int. For culture, a new CultureInfo instance for an unchanged culture should still trigger the event and the help-file hook.